Unset date properties on the court business objects (such as ReopenDate, ReopenCloseDate and DispositionDate) are stored as Date.MinValue rather than as empty values. This makes saved records carry a bogus year-0001 date. Blank dates should be stored as null so the stored data reflects "no date".

Each Date property's setter hands its value straight to SetValue. Because the setter's parameter is a non-nullable Date, a caller with no date passes the default, Date.MinValue, and that sentinel is stored as if it were real. Persisting that value probably either fails or writes a meaningless date. The getter already goes through CDateFromObj. That helper probably maps a stored null back to Date.MinValue, but that still needs a look. If so, storing Nothing for MinValue round-trips cleanly.

I'll keep the public Date signature so no caller changes. In each setter I'll pass Nothing when value equals Date.MinValue and CObj(value) otherwise. The CObj is needed so the If operator yields an Object rather than coercing Nothing back into a Date. The same pattern has to go into every Date setter across the business classes: the ones here, plus CaseOpenDate, DOB, SentDate and the others. A test should set Date.MinValue and confirm that the stored value is null and the getter returns MinValue. A real date should still round-trip unchanged.